Online video playback has two problems. When mobile data is already allowed, the periodic network check dismisses whatever message box happens to be open, including prompts the view shows meanwhile. Resuming playback can also leave two status checks running at once. Prompts should stay open, and only one check should ever run.

Right now ShowMobileNetworkTip calls MessageBox.CloseCurrent() before anything else. That includes the case where Services.IntentDataService.IsMobileNetworkAllowed() is true, where the method only carries on playing and returns. So every time this path runs while mobile data is permitted, it closes whatever box is current, even an unrelated prompt. The close only belongs to the branch that is about to show the mobile-network tip, so I'll move it after the allowed-check's early return rather than guard it with another flag. Separately, the resume path calls CurrentPlayView.Continue() and then InvokeRepeating("CheckPlayStatus", 1f, 1f). Play may already have scheduled that check, so I cancel any pending CheckPlayStatus first, and at most one runs.

In the tests, after playback on an allowed mobile network, a prompt from _view.ShowPromptMessageBox should still be MessageBox.Current after the engine runs a couple of seconds. Whether other callers rely on the old unconditional close still needs a look.